The app-path lookup fails for ordinary users. It reads the machine's installed-programs list from the registry but asks for write rights to do so, so it fails for anyone without administrator rights, even though it only needs to read. The registry keys it opens are also never released. Separately, reading the XML configuration breaks if a software entry contains a comment or other non-element content. I want the lookup to work for standard accounts, to clean up after itself, and to tolerate comments in the config. Path matching and results should stay exactly as they are today.

The lookup opens `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall` under `LocalMachine` with write access, then reopens each uninstall entry with write access too. It only ever calls `GetSubKeyNames` and `GetValue`, so write access is never needed. Asking for it is enough to make the open fail for a non-elevated user, and the whole path search fails with it. None of these `RegistryKey` objects is disposed, so every entry scanned leaves a handle open until finalization.

My fix is to open the Uninstall key read-only inside a `using` block, copy out the subkey names, and close it right away. Each entry is then opened read-only inside its own `using`. I could have just flipped the boolean and left disposal alone, but the loop can return from inside the per-entry check, and `using` is the simplest way to make sure the key closes on every path out, early returns included. The matching logic stays as it is. Entries are still walked in registry order, the first whose `SearchValueString` value contains `IdentityString` wins, an empty or missing `GetValueString` on that entry still ends the search as "NotFound", and `AddString` is still appended with no separator. The comments move inside the new block unchanged.

There are some edge cases. A missing Uninstall key still causes a null dereference when its names are read, and I'm updating the comment so it still says so accurately. If an entry disappears between enumeration and opening, `OpenSubKey` returns null. `using` accepts null, but the `GetValue` call would then throw, just as it does today.

The second problem is in the XML reading. The loop over a software node's children uses `foreach (XmlElement idnode in softnode.ChildNodes)`, which casts every child to `XmlElement`. A comment or a significant text node among the children throws an invalid cast. Iterating `softnode.SelectNodes("*")` yields element children only, so the later checks on `LocalName` and attributes see the same elements as before, and the other node types are skipped. The `HasChildNodes` guard on the software node stays. A node holding only a comment passes that guard and then simply yields no elements. Other loops over the config may have the same pattern and probably deserve a look, but I'm only changing this one.

For tests, I want to pin down a few things. The registry lookup should succeed from a non-administrator account, and it should return the same path as before for a known installed product. It should still return "NotFound" when the first matching entry lacks the wanted value. On the XML side, a configuration with comments inside a software node should parse without an exception and yield the same `SearchValueString` and related values as the same file without comments.